When a client connects to the alert server but never sends its configuration, or sends only part of it, the server waits forever. That connection handling hangs. The server should give up on a silent client after a bounded wait and not stay stuck.

In both places where the server accepts a client, it wraps `cl.ClientSocket` in a `NetworkStream` and calls `BinaryFormatter.Deserialize` to read the `NetworkClientConfiguration`. Nothing sets a read timeout, so if the client stalls before finishing the handshake the read blocks with no limit. A stuck handshake probably holds up the accept path or leaks a thread, depending on how these blocks are scheduled. I'll set `ReadTimeout` to 15000 ms on the stream right before deserializing in both spots. That is the smallest fix. A timeout on the socket itself would also cover later reads, which may rely on blocking, and setting `ReadTimeout` on this stream sets that same socket timeout.

When the limit is reached, the read throws an `IOException` out of `Deserialize`. I still need to check that the surrounding code catches it and closes the client rather than letting it escape. A test should open a socket, send nothing, and confirm the server drops it after about 15 seconds while a normal client still registers.